Saving the same survey report a second time gives a broken document. The pictures are missing, and the document title is the kind of the last page instead of the report's own title. Even on the first save, a table with more than one template row can lose or misplace measurement rows. The embedded pictures are also labelled with the wrong image type. A report should come out the same however many times it is saved, for example to a draft location and then to the final file, with every picture, the right title and all rows in id order.

Today replacePicture works through _listBitmap from the front. For each [[Survey.Panel.Image]] paragraph it takes _listBitmap[0], inserts it, and calls RemoveAt(0). The first Generate therefore empties the list, and a later Generate on the same object finds nothing to insert. Its placeholders stay as text. Title has a similar problem. Generate writes it into dc:title, but the page passes set Title to each page's kind, so after one run it holds the last page's kind and the next run stamps that into the core properties. Neither problem shows up in a single save, which is probably why nothing has caught it.

I don't want to copy the list or rebuild it from the drawings before each run. The bitmaps are already correct, and the only thing that changes is how far along the list we are. So I keep the list untouched and add a _bitmapIndex that Generate sets to zero. replacePicture checks _bitmapIndex < _listBitmap.Count, uses the bitmap at that index, and increments it. Once every bitmap is used, any remaining tags are left as text, as before. For the title, Generate saves Title into a local at the start and puts it back just before it returns doc. Rewriting every page pass to stop touching Title would be a bigger change, and restoring it in one place is enough. The summary comment on replacePicture needs updating to say the list is no longer consumed.

The table code collects template row numbers in rownr in ascending order and then works on them in that order. Inserting rows after one template, or removing it, shifts the indices of every template below it, so with two or more templates the wrong rows get handled. Walking rownr from the last entry up avoids this, because each edit only moves rows after the ones still to be processed. Both loops need this: the one that inserts and removes rows, and the one that only calls RemoveRow. Reversing the list is simpler than adjusting the indices by a running offset.

While I'm in replacePicture, I'll fix the type passed to AddImage. The stream comes from Helper.ToStream with ImageFormat.Png but is declared as "image/jpeg", so it should say "image/png".

Edge cases: an empty bitmap list still leaves every tag as text, and more placeholders than bitmaps still fills in order and stops. If Generate throws partway through, Title is not restored. That is acceptable for now, but worth a look. The test should build one report, save it once to a throwaway file and then to the file it checks. It should assert that the second file still has a picture per page and measurement rows in id order, and ideally that the title is the report's own.